This initializer cmdlet accepts PublicKeyContent, but the value never gets copied onto the model object it builds, so the setting is silently lost. Several sibling Initialize cmdlets drop parameters the same way. Supplied parameters should reach the model before validation runs.

Right now the cmdlet creates local1 and copies Type only when _TypeSpecified is set, then calls local1.Validate(). PublicKeyContent is probably declared with a matching _PublicKeyContentSpecified flag, but nothing reads that flag, so the model leaves the property at its default. Validation and every later use see an object without the value the user passed. The fix follows the existing pattern: assign local1.PublicKeyContent only when _PublicKeyContentSpecified is true, before Validate runs. That keeps the model default when the parameter is omitted, and it keeps an explicit value, even an empty one, when it is given. Assigning the property unconditionally would overwrite the default with null.

The same gap shows up in sibling initializers, such as CertificatePath, CookieMaxIdle and the base profile fields, so those need the same treatment. While I'm in the file, I'm dropping the unused VimAutomation and VMN using directives. A test should check that PublicKeyContent appears on the output object when it is passed and stays at the default when it is omitted.